The top level number, 2700, is hard-coded as a bare literal in many places: the leaderboard canvas's high-level board check, level selection, score limits, unlock clamping, map achievements and the test helpers. Raising or changing the level cap means hunting down every copy, and a missed one quietly breaks that feature. The cap should be defined in one place that every user of it reads from.

In the leaderboard canvas, the setup code switches to the highest-level board when levelId is 0 or below, or above 2700. That 2700 is the same cap that shows up as a literal in SelectLevel, ScoreManager.MAX_LEVELS, UnlockManager's gate and MaxLevelUnlocked clamp, StudioMapAchievementManager.IsAchievementLevel and TestButton.UnlockAllLevels. I'm replacing every one with LevelSelectController.MAXLEVEL, because level select is the natural owner of the cap. I'm not routing them through ScoreManager.MAX_LEVELS, since that is a singleton property and cannot serve as a default parameter value in UnlockAllLevels. For that use MAXLEVEL has to be a compile-time const, so I need to confirm that. The comparisons stay as they are, <= 0 or > cap here, so only the source of the number moves. The comments that still say 1..2700 will go stale if the cap changes. I also need to search for other literal 2700s.

While I'm in this file, I'm renaming the loop counter num to added in the invitable-friends picker, because it counts friends actually added, not iterations. The loop still stops at max or the pool size. A test should check that a levelId equal to the cap gets a per-level board and cap+1 gets the high-level board.